Local variable names in the wing aerodynamics and player statistics code are misleading. In Wing, a local is capitalised like a type (AirDensity), and a local drag coefficient carries the m_ member prefix. In PlayerStatistics, a right-axis vector is called a "wing normal", and another vector is just "wingNormal2". Rename these to say what they hold, so the physics reads correctly, without changing any behaviour.

In Wing's update, the air density from m_atmosphere.AirDensityAt is held in a local named AirDensity, which looks like a type or property. The drag coefficient is a local float named m_cDrag. The m_ prefix marks members in this class, so that local reads like a field and may shadow one; I still need to check whether a field of that name exists. I'll rename them to airDensity and cDrag and update their uses in the lift and drag formulas. In PlayerStatistics, localizedWingNormal is the transformed right axis used as the signed-angle reference for angle of attack. That matches the localRight name Wing already uses, so I'll use localRight too. wingNormal2 is just the body's up axis, so it becomes localUp, and projectedUp keeps its name.

This is a pure rename. Every expression, operand order and the Time.deltaTime scaling stay as they are. I'm deliberately not touching anything else in these methods, so the commit stays reviewable as rename-only. The edge to watch is shadowing: after the rename, each formula must still bind to the local and not silently pick up a member. A check should confirm that lift, drag, angle of attack and m_angleToGroundX come out identical for the same inputs before and after the change.